Asking for the same bundle a second time in a session is broken. The manager hands every caller the one cached AssetBundle, and callers Unload what they receive when they are done. The next request for that name then gets an unloaded bundle, so its assets fail to load. Any bundle used by more than one screen, or opened twice, stops working after first use. Each request should get a usable bundle, while the download still happens only once per session.

Today `m_dic_Bundles` maps a name to the `AssetBundle` taken from `m_CurrentWWW.assetBundle`. `GetSingleAssetBundle` passes that same cached object straight to `arg_OnLoaded`, and so does `co_Download` after a fresh download. Callers unload what they were given. Once the first one does, the dictionary still holds that bundle object, but it has been unloaded, and every later caller receives it.

I could make the callers stop unloading, or add reference counting so the manager decides when to unload. That means touching every caller and changing who owns the bundle. I will keep the download cache but store `m_CurrentWWW.bytes` instead of the bundle. Each hand-out, cached or fresh, builds its own bundle with `AssetBundle.LoadFromMemory`. Callers keep their current habit of unloading, and the class comment will say that each caller owns its bundle. The `ContainsKey` guard in `co_Download` stays, so a second overlapping download of the same name still reuses the first bytes.

There are costs and edge cases. The raw bytes stay in memory for the whole session. Every hand-out now pays for a load from memory. Unity probably refuses to load a second bundle with the same contents while the first is still loaded, so `LoadFromMemory` could return null if two callers hold the same name at once. That case needs a look at the callers. A test should request a bundle, unload it, request it again and load an asset from it, and check that the second request triggers no new download.